The value control can start out holding a value below its configured minimum. Its displayed value also fails to refresh when the minimum or maximum is changed. The control should begin at its minimum and keep its displayed value in step whenever either bound changes.

The constructor stores mdMinimumValue and mdMaximumValue but never sets mdCurrentValue. That leaves the current value at the field's default, which is probably zero. Zero may fall outside a range like 5 to 10. I'll set mdCurrentValue to dMinimumValue in the constructor so the control starts at a valid point. I'll assign the field directly rather than going through a CurrentValue setter, since a setter might validate or raise notifications while the comment says construction is still underway. That setter still needs a look before I rely on it.

The MaximumValue and MinimumValue setters raise NotifyPropertyChanged only for their own property names. DisplayValue probably depends on the bounds, perhaps through clamping or percentage formatting. Its bindings then go stale when a bound changes. I'll raise "DisplayValue" in both setters right after their existing notifications, leaving the earlier validation checks as they are. A test should check that a new instance reports the minimum as its current value, and that changing either bound raises PropertyChanged for DisplayValue.